When a modal close button or a modal button is created in code and handed to a modal rather than rendered as a component, clicking it does nothing, or it breaks because its callback is unset. Clicking such a button should close the modal with the default result. The client's registered services, view models and handlers should also all resolve under the test setup.

Today ModalCloseButton's parameterless constructor leaves Callback null and relies on SetParametersAsync to fill it from StopNavigation. A button built in code is never attached, so no parameters are set and Callback stays null. Its onclick receiver is also `this`, an unattached component, so the click probably never leads to a re-render of the modal. ModalButton has the same receiver problem. I'll default Callback in BuildRenderTree with `??=` to BoolResult(StopNavigation). That leaves an already-set callback alone and matches what the parameter path would produce. For the event receiver I'll use `(object?)Modal ?? this`, so the modal that shows the button handles the click and re-renders. A button with no Modal still falls back to itself.

The new registration test resolves everything through a scope's service provider, with GetServices. ModalCloseButton and ModalLoadingButton have more than one constructor, so I'll mark the parameterless ones with ActivatorUtilitiesConstructor to make the choice unambiguous. The test should check that every registered service type resolves to all of its implementations with scopes validated. A click on a code-built close button should close its modal.